Several callers expect the world grid's cell flags to include markers for plain terrain, permanent cells, static-HP cells and decoration collision, but the flag enum has no such members. Callers also want to fetch every building in an entity's grid area without naming a tag. Both gaps break builds that depend on them, so the flags need to exist and the tag should be optional.

Today the flag enum in World stops at AoeZone, which is 1 << 18. Code across the project probably sets or tests these extra cell states by name, so they cannot be written now. I will append Plain, Permanent, STATIC_HP and DECORATION_COLLISION as the next free bits, 19 to 22. I put them at the end so the existing values keep their meaning, and so PartialMask is unaffected. Anything that saves or serializes these flags by number still needs a look, to make sure the new bits do not clash with other uses.

GetBuildsInEntityOfType currently requires a TagEnum. I am giving it a default of TagEnum.NULL, in line with the optional parameters being added elsewhere in the project. I still need to check that the method body treats NULL as "any type" and does not match only buildings tagged NULL. A test should call it with no tag and confirm it returns every building in the entity's area, and also confirm that each new flag is a distinct bit that does not overlap PartialMask.